The server scan dialog adds each discovered server to its list straight from the scanning thread. Windows Forms controls must only be changed on the UI thread, so the list can throw or end up corrupted. Found servers should still appear once by name, in ascending address order, and closing the dialog mid-scan must not hang.

Today the scanning thread takes the next entry from m_filterIPList, locks scanList, and then works on the ListView directly. It checks the name with isExsitingInList, finds the insert position with sortByIP, and inserts a ListViewItem tagged with a StorageServer. All of these read or change the control off the UI thread. The lock only guards against other code that takes the same lock, not against the UI thread's own use of the control.

I will move the whole duplicate check, position lookup and insert into one delegate that runs on the UI thread. That keeps the check and the insert together, so the name-based de-duplication and the address ordering still hold. I am using BeginInvoke and not Invoke because the close handler waits for this thread, and a synchronous Invoke would deadlock there. The lock can stay; it costs nothing on the UI thread. The delegate captures fip, so I need to confirm fip is not reused by a later loop iteration before the post runs. Posts that are still queued after the form closes probably need a look too. A test should pin down that servers appear sorted by address, that a repeated name is skipped even from another address, and that closing during a scan returns promptly.